When a Notes address item holds several values, the mail export reads it as one string, with the values joined by "@@", and splitting only on semicolons turns the whole run into one bogus recipient. Each address should be resolved separately, so that messages keep their correct To/Cc/Bcc recipients.

Right now the recipient-list loop splits emailFieldString on ';' alone, with StringSplitOptions.RemoveEmptyEntries. Each piece goes to ResolveNotesName, and pairs that come back empty are dropped. The new mail export path reads addresses from the document's own items (it passes an empty dictionary to ExportMessage). The comment I'm adding states that NotesItemReader.GetItemText joins item values with "@@", and I should confirm that before relying on it. If so, a multi-value SendTo arrives as "a@@b@@c". That string never hits a semicolon, so it resolves as one name, which is wrong.

The smallest fix is to split on both ";" and "@@" through the string-array overload, and keep RemoveEmptyEntries so that doubled or trailing separators still vanish. I'd rather not change GetItemText's joiner, because other callers probably depend on it. Splitting on "@@" could break a real address that contains "@@", but that seems implausible. A test should check that "x@@y;z" yields three resolved recipients, and that a plain single address is left unchanged.